The extraction server class has become hard to read. Variable and parameter names are misleading or misspelled: a list called "followers" that just holds connectors, "allSchems", "arquivoBados", "typo", "Comparision". A flag named errorUpdateStatus actually means the update succeeded. A version helper's name says it strips points when it really returns the main version number. There are also unused locals, redundant casts and string.Format calls with no arguments. I want this cleaned up so the code says what it does, with no change in behaviour, messages or results.

The class works, but several names point the reader the wrong way. The clearest case is the flag passed by reference to boExt.ApplyChanges in the Pridenor connector methods. It is called errorUpdateStatus, yet the branch that gathers TableError rows and builds an error message runs when the flag is false. So the flag probably signals success. Anyone reading "if (!errorUpdateStatus)" would take it as "no error" and get the logic backwards. I'll rename it updateSuccess in every method that uses it. The conditions stay as they are, so the meaning of each check is unchanged.

The same goes for the version helper RemoveFinalPoints. Its own comment says it splits the string and keeps only the main version number. That is what both callers in CompareVersionExtractions depend on when they compare integers, so GetMainVersionNumber describes it better. Inside that method, manyVersion and atualVersion really hold the environment that is out of date and the version it should move to. I'll name them in Portuguese to match the message they feed: ambienteDesatualizado and versaoAtual. The text of msgDetailComparison and its argument order must stay exactly the same, because it is written to the event log. I'm also fixing the spelling of the out parameter to msgDetailComparison. The final "IsNullOrEmpty ? true : false" reduces to the plain call. The older comments saying the code "retira os pontos" stay as they are.

The rest is mechanical. The connector list becomes connectorList. allSchemsTable becomes allSchemasTable. DataTables that were named with a ds prefix (dsPridenorConnector, dsErros) get a dt prefix, so they are no longer confused with the real DataSet dsRetorno. arquivoBados becomes arquivoBad. The "typo" parameter of ETLWriteEventLogTaskTela becomes tipo. The (string) casts on sessionID in GetLoadDetail and GetLoadErros do nothing, since the parameter is already a string. string.Format calls with a fixed SQL string and no placeholders can become literals. I'm avoiding wider changes such as reworking the query building: the goal is readability with identical behaviour.

Several locals are dead. There is an unused ETLConnectorInfoList in the SAP timeout method, an unused ParameterList next to innerQuery, and an unused DataTable in ETLWriteEventLogTaskTela. The table-validation method stores sda.DataBaseException into exceptionError. Before I drop that assignment together with the variable, I need to confirm that exceptionError is never read afterwards and that the method's result depends only on myDataTable and the catch. Removing the assignment must not change what the method returns.

Some renames cross file boundaries. The helpers in this namespace and in Common.Extracao have the same kind of problem: the etlDdatabaseType parameter, the lower-case internalCreateNewDataAccess, and the misspelled public VeficaTotalRegistrosOrigem, whose callers must move to the new name. A duplicated null check around DataBaseException also collapses into one. The parameter rename on the public ETLWriteEventLogTaskTela matters only if some caller passes it by name, so that still needs a search. The variable names in the culture diagnostics block (nco, ndo) get clearer too.

Since behaviour should not move, tests should pin down the outputs. CompareVersionExtractions returns true and leaves the message empty when the main version numbers match. When they differ, it produces the same message as before, naming the correct environment. The column-schema method still drops REMARKS and sorts by TABLE_NAME, COLUMN_NAME. The Pridenor update methods still raise their error only when ApplyChanges reports failure. The whole solution must compile after the public renames.